Firmware updates through the firmware update controller can report the same event more than once. The controller attaches its handlers to the updater wrapper every time an update is requested. If a run fails or never starts, for example because the firmware or its files fail their checksums, the handlers stay attached. The next request then adds a second set, so begin, progress, error and complete reach listeners once per earlier attempt. Each real event should be forwarded exactly once. A request that never starts an update should leave nothing attached, and an error should end the subscription just as completion does.

Today both UpdateFirmware overloads call SubscribeForUpdateNotifications as their first step, before the try block and before any checksum is computed. The original comment admits the consequence: a failure leaves handlers attached until a complete event arrives, and a second call before completion doubles them. UpdateErrorHandler only forwards the error. It does not detach anything. An errored run therefore leaks a subscription, and so does a run rejected for a bad bin or dat checksum. The next update then fires OnUpdateBegin, OnUpdateProgress and the rest several times.

I want a private Unsubscribe that removes all four handlers from _updaterWrapper. In both overloads, after binOK and datOK are known, I call Unsubscribe first to clear anything left over. Then I subscribe only when an update is actually about to be sent. That means a client interface update with a good bin, or a normal update where both dat and bin pass. This mirrors the two branches that follow. Removing a delegate that is not attached is harmless in C#, so the defensive Unsubscribe costs nothing. I prefer it to a "subscribed" flag because it also recovers from a run that never reported completion. UpdateErrorHandler should call Unsubscribe before forwarding the reason. The complete handler presumably already detaches, as the old comment implies, but I should confirm that.

Edge cases: if GetnEXTEmbeddedSoftwareByID or GetFileByID throws, we never subscribe, which is correct. If the updater wrapper raises an error synchronously during UpdateClientInterfaceFirmware, the handler unsubscribes mid-call. That should be fine since the handlers are already attached at that point. The parameter set controller has the same shape and needs the same treatment: subscribe only after its checksum passes, and detach on error. The updater wrapper now calls Close before invoking its complete event, which is a related cleanup.

Tests should drive real updates through a bench and check the exact event sequence: one begin/progress series per file, then a single "complete". A second test should make the pump stop answering mid-update and confirm the error arrives once. A useful extra check is that a follow-up update after an error or a failed checksum does not produce duplicated events.